The per-row check that drops users whose flagged columns are all zero is hard to read. It scans the whole report profile twice for every user, with a doubly negated condition. I want it simplified and the repeated per-user scanning of the profile removed, without changing which rows get dropped.

For every user row, after `newRow.EndEdit()`, the code runs two passes over `profile`. The first, an Any, asks whether at least one included column (`!isExport || n.IsExport`) that exists in `retval.Columns` is flagged `WithoutZeroValue`. The second, an All, is written as a negated disjunction. It says that every profile entry is either not included, not in the table, not flagged, or renders as "0". Stripped of the negations, both passes describe the same set of columns: included, flagged, and present in the table. Nothing in that set depends on the row, so it can be computed once before the `foreach (var user in dt)` loop.

So I build `zeroValueColumns` once up front. The row test becomes two checks: the list is non-empty, and every entry in it renders as "0". This keeps the rule that no flagged column means no drop. It also keeps the exact `ToString() == "0"` comparison, so values like "0.00" or empty strings behave as before. One thing to confirm is that `retval` already has all its columns before the loop starts, because `Columns.Contains` is now evaluated only once. A test should cover a profile with no flagged columns, one where the flagged columns are mixed zero and non-zero, one where all are zero, and one where a flagged column is excluded during export.